Every scene transition that plays the loading animation passes its own hard-coded wait of 3 before the next scene loads. Changing how long the loading animation runs means hunting through many scripts. The wait should be set in one place, so every transition stays consistent.

In this file, the upgrade-screen handlers call loadingDay with transform.root, a literal 3, and either GameConstan.id_scene_upgrade or id_scene_upgrade_1. The choice depends on whether GameSetting.Num_Levels is below GameConstan.levelRestaurant2; ScreenUpgrade1 always goes to id_scene_upgrade_1. The same literal 3 is repeated in MapController, LevelScreen, UpgradeManage, GameManage and SetData. Scene ids already live in GameConstan, but the delay does not, so it is an unnamed magic number that can drift between scripts.

I'll add a GameConstan.time_run_animation_loading constant, keep it at 3 so behaviour doesn't change, and pass it at every loadingDay call. Editing each literal to a new value is exactly the maintenance burden to avoid. Adding a default parameter to each loadingDay would still leave the value scattered across classes. I also need to check that the new constant's type matches loadingDay's time parameter; LoadNewScene takes an int. Comments that mention "3 seconds" may need a wording check. A test should confirm each transition still waits the same time and reaches the same scene id.